When an account group is replaced after a "New" group operation, the replacement group only reports account selection. Selecting the group, load-progress updates and further group changes on it are ignored, unlike groups built by LoadGroups. The replacement should behave like any other group.

In the GroupItemOperationType.New branch, the old accGroup is removed from panelContent. A fresh UserControlAccountGroup is built from the group, docked Top and added to the panel. The only handler wired on it is OnSelectedAccountChanged, going to UpdatedGroup_OnSelectedAccountChanged. So once a group is replaced, its OnSelectedGroupChanged, OnLoadAccountProgressChanged and OnGroupChanged events go nowhere. Later edits to that group, progress reporting and group selection all silently stop working.

The fix is to subscribe the replacement to the same handlers the other groups probably use: AccGroup_OnSelectedGroupChanged, AccGroup_OnLoadAccountProgressChanged and AccGroup_OnGroupChanged. I still need to check that LoadGroups wires exactly these. I could pull the wiring into a shared helper, but this branch deliberately keeps UpdatedGroup_OnSelectedAccountChanged for selection, so I'll just add the three subscriptions here. Because AccGroup_OnGroupChanged is now attached, a second change to the same replaced group re-enters this path. A test should replace a group, then rename or change it again, and check that progress and selection still reach the parent.